The phone shows task lists on the tablet's TaskListPage, and the tests reach a task list by resolving the navigation service and jumping straight to it. That skips the route a user actually takes, from the home report through the Tasks menu and the period bars. We want the phone to open its own list page. We want the tablet tests to enter the list the way a user does. Assertions should also stop depending on a fixed count that changes whenever the seeded data changes.

Today OpenTabletList enters the area, then pulls INavigationService out of MIDALIA.Core.App.Container and calls NavigateToAsync<TaskListViewModel>(period) directly. That only proves the view model can be navigated to. It says nothing about whether the Tasks entry in the menu and the period bars on the overview lead there. Now that TaskListViewModel maps to MobileTaskListPage on the phone, the route a user takes is what needs covering. So on the tablet I'll tap "Tasks" in the MenuNewControl on TaskReportPage, wait for MobileTasksOverviewPage, and run NavigateToTaskBarCommand on its TaskViewModel with the period. That drops the container lookup and the Core.Interfaces import. I'll add the PhoneViews.Tasks and Views.Partial usings for the overview page and the menu control.

The thumb-up assertion hard-codes an Ok count of 2. That ties the test to the seed data and to whatever earlier steps did. I'd rather read the Ok count before the click and assert it rises by exactly one after the stored status becomes Ok. That still proves the filter counts refresh without guessing the starting figure.

On the view-model side, the base status logic opens the picture-proof popup whenever a task has a proof. The phone list page probably has no such popup, so a status set there would hang waiting. The popup should then only be asked for on the tablet, and the slide detail never asks. The phone tests need to cover that a status set in the phone list gets stored and that the bar reflects it. They also need to cover that tapping a bar opens that period's list with the right title and item count.